Several places in the web services code use throwaway local names like `flag`, `num`, `array`, `str` and `obj`, so a reader has to trace the logic to learn what each one means. Give these locals names that state their purpose, with behaviour left exactly as it is.

In this file, the loop over `sources` sets a local bool `flag` when any token in `ss.Scope.IncludedRecordings` has a base recording token that starts with the current `videoInputSource`. When the flag stays false, it calls `sources.RemoveAt(i)`. The comment "flag to see if we should remove it" is the only clue to its meaning, and it reads backwards, because true means keep. Naming it `isIncluded` makes `if (!isIncluded)` read as "not included, so remove". I am keeping the positive sense rather than inverting it to something like `shouldRemove`. Inverting would touch the assignment and the condition, and it risks a logic slip in what is meant to be a pure rename.

The same cleanup applies in the sibling files. There, `flag` becomes `metadataEnabled`, `num` becomes `id`, `array` becomes `names`, and the pattern variables `str`/`flag` plus `obj` get names that say what they hold. Each one is a local scope rename with no new conflicts. No test should change behaviour, so existing tests of the source filtering should still pass unchanged.